The question-answer screen does not build right now. The view is constructed entirely in code, but its constructor's initialization step has nothing to run, so the screen never gets its content. The per-student answer tiles that the results list depends on are also not defined. Each tile should show the student's name and answer time, the key they pressed, and a check or cross icon. It should sit on the colour the item supplies. Without this, teachers cannot see how students answered a question, so the screen needs to compile and render those tiles again.

QuestionAnswerView already has a static BuildContent routine. Its comment says it builds the whole view tree in code and assigns it to Content, with every value coming from bindings against the DataContext. What the class does not have is the InitializeComponent its constructor probably calls, and there is no XAML to generate one. It also probably refers to a template factory for the student answer rows, and that factory does not exist yet. I'll confirm both references when I wire things up.

For initialization I want the smallest bridge: a private InitializeComponent that just calls BuildContent(App.Services, this). ReportsView uses the same pattern with its own one-line InitializeComponent delegating to BuildLayout. I could rewrite the constructor to call BuildContent directly, but keeping the name the constructor already uses means nothing else in the class has to move. For the tile, I'll add a nested static class, XamlClosure_3, with a Build_1(IServiceProvider) that returns object, so it can be handed over as a template factory. The naming is unclear, but I'll keep it because the builder probably refers to it by that name.

The tile is a rounded Border whose background is bound to the item's Background. It contains a two-column grid. On the left are the bold NameSurname and a smaller, slightly faded AnswerTimeText. On the right are a CheckCircle icon and a CloseCircle icon, both white, followed by a large AnswerText. The texts take their colour from the item's Foreground, so contrast follows whatever background the view model picks. The icons have separate visibility flags, ShowCorrectIcon and ShowWrongIcon, so a student who did not answer can show neither. Long names are cut off with an ellipsis rather than pushing the answer column off the tile. The binding paths must match the item view model exactly. Other views are also having their paths realigned with their view models, so I need to check these names against the answer item type.

A test should construct the view and confirm that Content is populated. It should also build a tile against a sample item and check three things: the name, time and answer texts resolve; the Border background follows the item's Background; and each icon is visible only when its own flag is true.